The mail-to-item conversion code is hard to read because several local names say the wrong thing. In the date-parsing routine, the array holding the date parts is called a "time" array and the one holding hh:mm:ss is called a "receive date" array. The attachment loop counter is just "index1", and elsewhere in the module names like strRootOfOleRoot, email1 and _m_Status hide their purpose. I want these names to say what the values are, and needless conversions and temporaries dropped, so the code can be read and reviewed safely. Nothing about parsing or attachment IDs may change.

In the received-date routine the header text is cut at the first "+", its last 24 characters are kept and split on single spaces. The resulting array, which holds the weekday, month, day, time and year, is stored in l_sArrTime. The time token is then split on ":" into l_sArrReceiveDate. The two names are swapped against their contents. That is exactly the sort of thing that leads someone to index the wrong array. There is also a local p_dReceiveDate. It carries a parameter prefix, exists only to be copied into l_dReturnDate, and could be mistaken for an argument.

The fix is to swap the two array names so that l_sArrReceiveDate holds the space-split date parts and l_sArrTime holds the colon-split time parts. I also want to drop the .ToString() calls on elements that are already strings and build the DateTime straight into l_dReturnDate. RawHeader gets assigned directly rather than through ToString(). I need to confirm its type is string, and the compiler will confirm that for me. I am not changing the parsing approach. Something like DateTime.ParseExact is tempting, but the comments describe the current behaviour precisely, including failures, and a different parser would change which headers succeed. This is a readability pass, not a behaviour change.

Since the date code is meant to keep its behaviour, I check the failure paths. A header with no "+" makes IndexOf return -1, Substring throws, and the catch leaves the default. A cut string shorter than 24 characters also throws. A null RawHeader used to throw on ToString(). Now it throws on the IndexOf call that supplies the first Substring's length. Either way the same catch handles it. An unknown month still makes ParseMonthNumber return 0 and the constructor throw, so the method still returns DateTime.MinValue and never a partial date. The indices 1 to 4 keep their meaning.

In the attachment loop, l_iIndex1 becomes l_iAttachIndex. It is used for the "attachment_" ID on ordinary attachments and for AttachmentNo. It is also the key passed into the recursive ConvertMailToItem for embedded messages, and the ID set on l_MessageInside after that call. Every use has to move together. The comment stresses that embedded messages share the same "attachment_" + index key, and a missed spot would silently split IDs from positions.

The same kind of cleanup belongs in the sibling helpers. strRootOfOleRoot really holds the attached message's file name, falling back to the subject plus ".eml". email1 is the nested mail produced by ConvertMailToItemRecursive. _m_Status is a plain status flag. In one place p_emailItem is cast to GenericMessageItem just to reach Attachments. That cast can go if the parameter's declared type already exposes Attachments, and the build will tell me if it doesn't. There are probably more such names in files I will go through, and each rename needs checking against every use in its method.

Tests should pin down the current behaviour before and after. A header in the documented "… +0000" layout should give the expected year, month, day and time. A header without "+", one too short, and one with an unknown month should each give the default or MinValue result as now. On the attachment side, a message with a plain attachment and an embedded message should still produce IDs "attachment_0", "attachment_1" and so on, in list order. The embedded mail's Attachment_ID should equal the key passed into the recursion.